The notice windows in menuSceneControl build their labels and buttons by passing an explicitly allocated empty GUILayoutOption array on every call. This clutters the code and allocates needlessly each GUI frame. The calls should be cleaned up so that the notices still look and behave exactly as before.

Right now ilmoitus draws ikkunaText through GUILayout.Label and hands it a freshly created, empty GUILayoutOption array. ilmoitus_ok does the same for its label and for its "OK" button. Both methods are window callbacks, so probably they run every GUI event and each call allocates a small empty array that is thrown away. GUILayout.Label and GUILayout.Button take their options as a params array, so leaving the argument out gives the same empty set of options. I can just drop it. That keeps the layout and drawing as they are and reads better. I'd rather do that than keep a shared static empty array, because that would still leave the noise at every call site.

What happens after the button press stays the same: selected goes back to 0, AudioListener.pause turns off again, and the rest follows as before. Other menu windows probably use the same pattern and deserve the same cleanup, but I need to check each one. No automated test can easily cover immediate-mode GUI. A manual check should confirm that the notice text still shows and that pressing OK still closes the window and unpauses the audio.